The contact import builds its duplicate lookup and its SRNetID update by pasting row values straight into SQL text. Names with apostrophes or other awkward characters depend on ad hoc escaping and can break the query or fail to match. Values should be passed to the database as values.

Today SqlGetDuplicateUCMSDE takes a finished SQL string, sets it on sqlb, initializes the command and reads the first column of the first row. The contact loop builds that string by concatenating Salutation, FName, LName, CompanyName and Title, each wrapped in Apostrophe(), so correctness rests on that helper's escaping. The UPDATE on Contacts concatenates uc and UniqueCode with no quoting at all. Letting the provider carry the values removes the guesswork.

I'll add a ParamArray of values to SqlGetDuplicateUCMSDE. After InitializeCommand, it binds each one to sqlb.Command as @p0, @p1 and so on, in order. Because it is a ParamArray, existing callers that pass only SQL still compile, and the loop simply doesn't run. ExecuteSQL gets the same treatment, but its OleDbCommand binds positional "?" markers instead. The numeric entity-type enum can stay inline. Tests should check that a contact whose name contains an apostrophe finds its existing duplicate, and that the SRNetID update stores the returned code.